The Pager tag file no longer compiles against the current Meta libraries. Its old request-context and string-formatting calls refer to types that have moved, and its own PageItem and CurrentPage classes clash with identically named types compiled elsewhere in the project. The tag should build cleanly and render pagination the same as before, so the portal tags project can be compiled as a whole again.

Pager resolves its page URL format against Meta.Web.MContext.Current.HostPath when the format is not absolute and PageHelper.AbsoluteUrl is set. It renders BeginTag, each PageItem in cur.Pages, and EndTag through Meta.Web.Controls.StringFormatting.Format. The formatting helper now lives at Meta.Formatting.TypeFormatting.Format. The request context is now reached through Meta.MContext.Current, which returns a Web.CurrentContext that exposes HostPath. The sibling tags are moving to these same calls, so this file should match them. Pager also declares its own PageItem and CurrentPage, while the build also pulls those types from DataList.cs and CurrentPage.cs, so they are defined twice in Meta.Portal.Tags.

I would rather wrap the local copies in an #if OLDER_COPY block than delete them. The symbol is never defined, so the duplicates drop out of compilation but the code stays readable for comparison. I still need to check that the DataList.cs and CurrentPage.cs versions expose the members Pager uses, namely Pages, Count and indexing by position, and the properties the format strings refer to. A test should render a middle page and both end pages. It should check that BeginTag appears only when PageIndex > 1, that EndTag appears only when PageIndex < PageCount, and that a relative format gets the host path prefix when AbsoluteUrl is on.